In the navigation code of `DatabaseSession`, loop and parameter variables are named `item2`. Nothing in the name says what the value is, and it reads like a leftover. In the origin and variant record checks, the loop goes over prepared SQL parameters. In the progress-column materialization, the value is a source list row. This is a readability fix only: give each of these variables a name that matches what it holds, with no change in behavior.

The origin-record check and the variant lookup both build a query with an optional extra filter taken from `preparedParameters.Sql`. Each one then loops over `preparedParameters.Parameters` and binds every entry's `Name` and `Value`, using `DBNull.Value` when the value is null. In both places the loop variable is called `item2`. In a sibling partial file of the same class, `MaterializeNavigationProgressColumnsAsync` also takes a `SourceListRow` parameter named `item2`, next to `NavigationItem item`. The same meaningless name stands for two unrelated things, and a reader has to check the type to know which one they are looking at. I'll rename the loop variables to `parameter` and the method argument to `sourceRow`. I'm choosing short names that describe the value, not ones that repeat the type.

These are local renames. The loop variable can't be seen outside its loop. For `sourceRow`, callers pass the argument by position, unless some caller uses a named argument, which I should check. Inside the progress method, every use of `item2` has to change to `sourceRow`, and I need to make sure the new name doesn't clash with another local there. No test needs to change. I'll compile and run the existing navigation tests to confirm that the bound parameters and the 404 cases behave exactly as before.